With the extended status enabled (bit 3 of ControlProps set), a status byte of 0x0F from the controller should report error 140 plus the following byte. Today that alternative error is never raised in extended mode, so these faults go unreported. It is evaluated only in the non-extended path, where it does not belong. Extended mode should report it, and non-extended decoding should otherwise stay as it is.

The status decoding splits on `(DAT.COMD.ControlProps & 8u) == 0u`. The check that turns a `myByte` of exactly 0xF into `myError = 140 + myByte1` sits in a nested else inside the non-extended branch, the path for the 2286 that only transmits fault bits 0..3 and 8..11. In the extended branch, 0x0F instead satisfies `(myByte & 0xf) == 0xf`. It is divided by 16, which gives 0, so the `myByte > 0` test fails and no error is set. The alternative fault byte is therefore lost exactly where it is meant to be used.

I move the 0xF check into the extended branch and make it the first test. I chain the existing low-nibble test behind it as an else-if, so 0x0F is caught before it falls into the high-nibble path. Values such as 0x3F or 0x9F still reach the high-nibble logic as before. I drop the check from the non-extended path rather than keep it in both places, because it belongs to the extended protocol. I also update the comment describing the encoding. A test should check that in extended mode 0x0F yields 140 + `myByte1` and 0x3F still yields 3. It should also check that in non-extended mode 0x0F no longer produces an error in the 140 range.